Fire type is spelled several different ways across the weapon code: a cast enum in the sniper, separate enums in the paw gun and the main player. These could drift apart. All weapons, the sniper included, should read and write the current fire type from one shared set of one-shot and strafe values. A sniper shot should then always count as a single shot wherever animation or player state checks it.

Today WeaponSniper sets m_fireType to (int)CS_WEAPON_FIRE_TYPE.CS_WEAPON_FIRE_TYPE_DECIDE before each TryToFire. That happens in four places: firing while zoomed, firing again once fireRate has passed, firing on release while zoomed right before OnZoomOut, and the deferred m_bFireBeforeZooming shot that zooms out first. Elsewhere, WeaponPawGun compares the same field against WEAPON_FIRE_TYPE.Single and Continuous, and MainPlayer checks curFireType against EWeaponFireType.Strafe. With three vocabularies, nothing guarantees that the value the sniper writes matches what the readers test for. I still need to check whether the DECIDE value really equals the one-shot constant on WeaponBase.

I'm routing everything through a small FireType class whose FIRE_NORMAL and FIRE_CONTINUOUS are defined directly as WeaponBase.WEAPON_FIRE_TYPE_ONESHOT and WEAPON_FIRE_TYPE_STRAFE. That way there is one source of truth and no casts. I'm not adding yet another enum, because m_fireType is an int. In the sniper, each site becomes FireType.FIRE_NORMAL, since every sniper shot is a single shot. The order of the zoom-out calls stays as it is. The paw gun, the main player and any other readers have to switch to the same constants. A test should drive each of the four sniper fire paths and assert that m_fireType equals the one-shot value. With a two-entry FireAni, the single-shot animation entry should be the one chosen.